The service startup test only checks that the vendor logs folder has some file in it, so it passes on stale logs left by earlier runs. It should confirm that this run wrote a fresh log and that the log records the expected "No license" message.

Right now the test asserts that the config file exists, that its Port matches the fixture, and that Directory.GetFiles on the logs folder under ProductInfo.VendorDataPath is not empty. On a developer machine or a reused agent that folder is almost never empty, so the check says nothing about whether the service we just started actually logged. I want to pick the newest log by sorting the file names and taking the last one. That probably works because the names carry a date or sequence, but I should confirm the naming scheme. Then I check that its last write time is no earlier than the fixture's start time minus one second, which allows for coarse file-system timestamps. Finally I check that the text contains "No license", which is the startup message I expect in this test environment.

The fixture does not expose a start time yet. I need to add a Started value, taken in UTC just before the service launches, so it compares correctly with File.GetLastWriteTimeUtc. I also need System.Linq in this file for OrderBy and Last if it is not already imported. Reading the log while the service still has it open could fail if the file is locked without shared read, so that needs checking.